Opening a category in the supply form loads its existing movements more than once. The category details are shown again after the record is read, and setting the start month on the movement date also loads the movements. The list of months per supply type (MENSILE up to ANNUALE) is also written out twice and can drift apart. I want each category selection to load the movements once, for the right month, and one shared list of months. ANNUALE must still fill in 12 periods and still print every form on the start month.

Right now, when the category details are shown, the code writes the start month into the label and, if "1 " plus MesePartenza parses as a date, assigns it to dData_Mov.Value. It then always calls Mostra_Mov_Esistente. Changing the picker value already runs the same loading through dData_Mov.TextChanged, so a new date loads the movements twice. Mostra_Categoria_Scheda is also called from inside Azzera_Categoria, and Lista_CAT_SelectedIndexChanged calls it again after Select_Categoria, so one click runs the whole display twice. I plan to take the call out of Azzera_Categoria and make each caller invoke it once after resetting: clearing the lists, picking from ComboCAT, picking from Lista_CAT, and deleting a category. In Lista_CAT I also have to stop leaving early when Select_Categoria fails, so the details still get refreshed. Inside the display routine, I set the date only when it parses and differs from the current value, and otherwise call Mostra_Mov_Esistente directly. AndAlso keeps CDate from running on text that does not parse. An unparseable month or an unchanged date still gets exactly one load.

The months per type live both in Passo_Fornitura and in ComboTipoFornitura_TextChanged, and only the second one knows ANNUALE. I want a single Mesi_Periodo, with ANNUALE mapped to 12, that the combo uses to fill tPeriodi. Passo_Fornitura is about the step between printed forms, and ANNUALE has to keep returning 0 there because every form repeats the start month. I keep that as an explicit case instead of letting Mesi_Periodo's 12 leak into the printing.

Tests should check that selecting a category loads the movements once, both when the start month changes the picker and when it does not. They should also check that ANNUALE still sets tPeriodi to 12 and that the printed forms keep the start month.